The query repository mappers name their variables inconsistently. Most Map methods take `source`, but the card balance foreign mapper calls its parameter `resource`, and other repositories use unclear locals such as `epe` or a query named `payrollSettings`. Align the naming so the mapping code reads uniformly and is easier to maintain.

The card balance foreign repository's static `Map` takes a `CardBalanceForeignEntity` named `resource` and passes it straight to `CloneFactory.Copy` to build an `ICardBalanceForeignProjection`. Nothing is wrong with the behaviour. The only problem is that sibling mappers call the same kind of parameter `source`, so this one reads as an outlier. Renaming the parameter to `source` inside the method matches the convention. It does not affect callers, because `Map` is passed as a method group to `ExecuteQuery`. The one thing to check is that no caller passes the argument by name, since a named `resource:` argument would then break the build.

The same sweep covers other repositories. `epe` becomes `paySuperEvent`, the query variables wrongly called `payrollSettings` become `query`, and the loop variable `category` becomes `register`. These are pure renames, so the existing tests only need to keep passing. No new test is needed.